When a preview is drawn in several colors, the status line gives no hint of that, so a user can't tell a multi-colored preview from the usual single preview color. The status line should mention how many distinct colors the preview uses, and say nothing extra for a one-color preview.

The method that sets the preview owner and pushes geometry, colors and edges to `_server` takes an optional `colors` collection. It keeps nothing about those colors once they are handed over, so a caller building a status message has no way to know whether the preview drew one color or several. I'll record a `ColorCount` at the point where the owner is set, before geometry goes to the server. A null `colors` means the single preview color, so that counts as 1. Otherwise I count distinct colors by their red, green, blue and transparency values rather than by object identity, because callers probably pass a separate color instance for each piece even when many of them are the same color. `ColorCount` starts at 1.

I'll add a small `Legend(int)` helper that gives " · N colors" only when N is greater than 1 and an empty string otherwise. That way callers can append it to their status text without any branching of their own. The status-line callers still need a look to wire this in. Tests should cover three cases. Null colors gives 1. Duplicate values passed as separate instances collapse to a single count. Legend(1) is empty and Legend(3) is " · 3 colors".